The XML doc comment on the relationship-edge change handler points its cref at types under a BRINENOR namespace prefix. The code itself lives under SD. The comment should name the real SD-qualified types, so generated docs and IDE cref resolution work instead of pointing at nonexistent symbols.

The handler _relationships_RelationEdgeChanged takes an ElementChangedEventArgs<RelationshipEdgeChangeType, RelationshipEdge>. Its param doc for e uses a fully qualified cref. That cref names ElementChangedEventArgs, RelationshipEdgeChangeType and RelationshipEdge under BRINENOR.Tools.Algorithmia and BRINENOR.EldeRia.Pro.ApplicationCore.EntityModel. The enclosing namespace here is SD.EldeRia.Pro.ApplicationCore.EntityModel, so the BRINENOR names probably resolve to nothing. That would give a broken link in generated docs and likely a compiler warning about an unresolved cref. The fix is to swap the BRINENOR prefix for SD in all three qualified names. The rest of the cref stays as it is, including the &lt;/&gt; generic escaping.

I could shorten the cref to the unqualified generic form with braces, since the usings already bring the types into scope. That would be tidier. But keeping the full qualification keeps the edit minimal and matches how the comment is written now. The same stale prefix shows up in a sibling handler's MemberChangedEventArgs cref, which gets the same fix. Other doc comments may carry it too, and I still need to search for them. Runtime behavior doesn't change. The only useful check is a doc build with cref warnings turned on, where this comment should resolve cleanly.